Frames from the devices now begin with the start-of-frame word 0xFECA, but the client still expects 0xFEFA. As a result, every incoming frame fails the first-two-byte check and is dropped, so sensor data never arrives. The client needs to accept the new start-of-frame.

This parser's constructor compares data[0] with SOF >> 8 & 0xFF and the next byte with the low byte. It returns early if either does not match, which leaves every field unset. SOF is a read-only property initialised to 0xFEFA, so a frame starting FE CA fails on its second byte. The fix is to set the initialiser to 0xFECA and correct the comment, which names 0xFA as the second byte. I am keeping the comparison logic as it is, since it already derives both bytes from SOF and needs no edit.

The same 0xFEFA literal is repeated in the sibling protocol classes. Those need to move to 0xFECA too, and the new message classes should use the same value. Otherwise some message types would still be rejected. A test should feed a buffer starting FE CA and check that the fields get populated. It should also check that a buffer starting FE FA now leaves them at zero.